The hero-choice test on the menu scene proves little today. Its first step taps the whole selector and expects the boy, but the boy is already the default after a fresh start, so that step would pass even if tapping did nothing. The test also never checks that switching from the girl back to the boy updates the name label, the HP text, the dimming of the other sprite and the item positions. The achievement test also presses Load without checking what it does. Both tests should check only behaviour they can really observe.

Today tappingAHeroChoosesIt starts with "tap Selecter", asserts Player.Sex.boy and checks that Item_1 sits at x = -2. World.fresh sets Data.heroSex to boy, so the sex assertion cannot fail, and tapping the container is not a real user action on a hero. I want the test to tap Meizi first and keep the existing girl assertions. Then it should tap Hanzi and confirm the switch back: heroSex is boy, the name label reads "LiLei", Text_Hp shows "<color=cyan>Hp:</color>150", Selecter/Meizi is dimmed to a red channel of 0.5, and Item_1 returns to -2. This mirrors the girl checks, so both directions of the toggle are covered, including the dimming of whichever hero is not chosen. I still need to confirm that 150 is the boy's starting HP in a fresh world, since World.fresh now uses a fixed prefs file that is deleted first.

In the achievement test, the call to LoadButton sits between the save and the delete, and nothing asserts anything about it. It adds a side effect with no check, and it could get in the way of the PlayerPrefs.HasKey("achieve") assertion that follows the delete. I'll drop it so the test follows save, check the stored gold value, then delete and check the key is gone. If loading needs coverage, it should get its own assertion in a separate test.